The test classes each carry their own code for faking mouse events on the field. The drawing tests invoke the protected handler through reflection, and the field tests keep a separate move helper. There should be one shared way to raise a mouse event at a point in metres, so the tests stay consistent and easy to extend.

DibujoTests has a private Raton. It builds a left-button MouseEventArgs at f.ordenada(x), f.absisa(y) and looks up the Control method by name with BindingFlags, which is why the file imports System.Reflection. The module Programa already has Levantar, which does the same reflective call but also matches the overload on the argument's type. CampoTests has its own Mover, which sends button None to OnMouseMove. So there are two lookups and two coordinate conversions for one job. I'm moving Raton into Programa as a public sub that goes through Levantar. DibujoTests drops its copy and the Reflection import, and its Arrastra keeps calling Raton by the same name. CampoTests swaps Mover for Raton with "OnMouseMove".

The button changes there from None to Left. I think that's harmless because the field's handlers read the held buttons from the real mouse, not from the event. I'll note that in the doc comment. The existing assertions pin this down: the coordinate readouts after a move, and the placements on key presses. They should still pass.